The generic Singleton's Instance getter reaches its own cached field through the redundant `Singleton<T>.instance` qualification, which makes a simple lazy lookup harder to read. As part of a small readability cleanup, it should refer to the field directly, with no change in behaviour.

Inside the generic class `Singleton<T>`, the Instance getter checks whether the static `instance` field is null. If it is, the getter calls `FindObjectOfType(typeof(T))`, casts the result to T and stores it. If that is still null it logs an error naming the type and returns null, so the search runs again on the next access. Every touch of the field is spelled `Singleton<T>.instance`. Inside the class that qualification is redundant, because the bare name `instance` already binds to the same static field for the current closed generic type. Dropping the prefix therefore changes nothing at runtime: the field, the cast, the error text and the retry-on-null behaviour all stay the same.

I'm not restructuring the getter, for example by throwing or by caching a failed lookup, since the goal here is readability only. The same sweep also fixes small things elsewhere, such as a stray double semicolon in `PointButton` and magic switch cases in `GameCaller`. Tests should confirm that a found instance is cached and that a missing one still logs and returns null.